The hub screen's access message no longer builds against the current hub data. The warscale requirement a hub reads from its data file now comes as "any", "destruction" (defensive) or "taking" (offensive). The message should still pick the matching text, so players see what warscale opens a hub.

Right now HubUI builds the access text by comparing hubInfo.WarscaleTypeToAccess against WarscaleType.CampaignForces (resource 206) and WarscaleType.EnemyForces (resource 205). It also imports UnityExtender. The top-level WarscaleType now only describes the two sides of the warscale, Offensive and Defensive, so those members are gone. The hub's own requirement is a separate enum nested in HubInfo, with All, Destruction and Taking. I have to qualify the name as HubInfo.WarscaleType. Otherwise it resolves to the global enum, and comparing against the field's type fails. Going by the HubInfo comment, Destruction is the defensive requirement, so it keeps 206, and Taking is the offensive one, so it keeps 205. The UnityExtender import probably isn't needed any more, so I'm dropping it.

All matches neither branch, which leaves resourceId at 0. I still need to check how the code further down handles 0 so that an open hub doesn't show stray text. A test should confirm that Destruction gives 206, Taking gives 205, and All gives 0.